The symbol schemes list control no longer builds against the current data and rights model. The edit right has a new name. The scheme's purpose group is no longer typed as the set-type enum, and that enum's "real" and "group" members have new names. The Add command also still opens the scheme editor form, which is not part of this build. I want the list to compile and behave as before: the same captions, icons, "available for all" column, Run rule for templates and rights checks. Add should tell the user that the editor is unavailable instead of reaching for a missing form.

The control gates its commands on user rights. Equipment_View allows Run, and Equipment_Edit allows new, import, open, export, settings and delete. Settings, Add, Remove, Import and Export repeat the edit check with ThrowExceptionIfDeny. The edit right is now called EquipmentEdit, so every one of those references has to follow. The view right keeps its name Equipment_View, so those checks stay as they are. This is a mechanical rename with no change in which commands a user gets.

The harder part is PurposeGroup on DbSymbolScheme. The code compares it directly against SetTypeEnum in three places. The Run flag compares it to Template, the cell text fills purposeGroup and availableForAll, and GetIconIndex picks icon 0 or 1 for per-model schemes depending on AvailableForAll, 2 for groups and 3 for templates. The property is no longer typed as SetTypeEnum, so I cast it at each use. The members are now EquipType for the old Real and EquipGroup for the old Group. Another place in the project reads the same property as SymbolSchemePurposeGroupEnum and compares it to Group. A cast is only correct if the numeric values of the two enums line up for Template, per-model and group schemes. I still need to check that before trusting the mapping. Otherwise a group scheme could silently show as a template.

I prefer a cast over rewriting these switches against SymbolSchemePurposeGroupEnum. The existing logic, comments and captions are all phrased in SetTypeEnum terms. Keeping the switches on SetTypeEnum is the smallest move and keeps this control readable next to the rest of the set-type handling. The fallthrough behaviour also stays the same. An unlisted value leaves both cells null, and in GetIconIndex it falls past every case. The comment there says -1 is meant to show no icon rather than a wrong one.

Add currently opens VspFormSymbolSchemeEditor as an MDI child, passing the wizard's SetType and EquipType. That form is not in this build. I route the call through a shared entry point that the tree's "new symbol scheme" action also uses, so both places behave the same. The entry point re-checks the edit right and shows an information box saying viewing and editing schemes is unavailable in this version. Add still runs the wizard first and only reaches the editor call when the wizard returns a result. A cancelled wizard therefore still does nothing. Settings keeps opening VspFormSymbolSchemeSettings, which now exists as a small dialog for the name and the available-for-all flag.

Other files move in step. The tree and shortcut code casts the same properties and uses the renamed members. Any other reference to Equipment_Edit, Real or Group in the project needs the same treatment. Open(isEdit) is probably fine, but I should confirm it goes through the shared open path rather than the missing viewer form.

Tests should pin down a few things. Each purpose group must map to its caption and icon index, with the per-model case split on AvailableForAll. Run must stay false for templates even with view rights. Every edit-gated action must still throw when the edit right is denied. Add, after a completed wizard, must end in the unavailable message rather than an exception. One test should also fix the numeric correspondence between SetTypeEnum and the stored purpose group values, so a later reorder cannot quietly mislabel schemes.